When more than one round sheet report object exists at a time, their PDF output interferes. Each new instance takes over the shared writer, so the page-end footer drawing of an earlier document can land on the wrong document. Each report should draw its headers and footers only into its own PDF, so that concurrent or overlapping generation gives correct, independent files.

Right now pdfWrite is a static field. The constructor assigns it from PdfWriter.GetInstance for its own PDFDocument and DocumentMemoryStream, and the existing comment says that every new instance replaces it for all instances. The nested page-event class, itsEvents, reads pdfWrite.DirectContent inside OnEndPage. That means a document whose pages end after a second report has been built writes its footer content through the newer writer's DirectContent, into the wrong stream. Two reports built in parallel on different threads would race on the same field in the same way.

OnEndPage already gets the writer that fires the event as its writer parameter, so I will use writer.DirectContent there. That takes away the only reason the field was static. I will make pdfWrite an instance field and remove the comment that explains the static field. Passing the outer instance into itsEvents would also work, but the parameter is simpler. I still need to check that nothing else in the nested class, or any other static code, reads pdfWrite. A test should build two reports one after the other, or at the same time, then close the first one last and confirm that each PDF has its own footers on every page.